In the debit/credit imbalance error message for selected invoices, the two amounts are formatted by calling szMoneyRounded with an empty string as its last argument. Other call sites across the billing code are moving to null there. This message should follow the same convention so the amounts are formatted consistently.

When the sum of debits differs from the sum of credits, the error text is built by appending two amounts, dblMontantDebArg and dblMontantCredArg. Each goes through ClassesDAO.Library.szMoneyRounded, using the decimal count from strImprFacturesArg.strDecimalisation.lNbreDecimalesForMonnaie, with an empty string as the final argument. The MP100 export code, the report-filter queries and the combo bindings are all being switched from "" to null for the same kind of trailing optional argument. I want this file to match them. Otherwise szMoneyRounded is called two different ways and could behave differently.

I change only that final argument, on both calls. The message wording, the rounding flags and the decimal count stay the same. I have not confirmed how szMoneyRounded treats null compared with an empty string, so I still need to check that it does not dereference the value. A test should build an unbalanced selection and compare the full message text, amounts included, against what it produced before.